The view models and pages that load medical info and system notices report failures through an integer `resultFlag`. It is set and checked with bare numbers 0 to 4, and each number only has meaning by convention. A reader has to work out that 1 means an expired login, 2 a gateway timeout, and so on. A typo in one place would silently show the wrong toast or none at all. I want these outcomes referred to by shared, named codes everywhere they are set or compared. The behaviour users see, meaning the toasts and the redirect to login, must stay exactly the same.

Right now `MedicalInfoViewModel` sets `resultFlag` in several methods: the initial load, `GetMedicalInfoText`, `RefreshCurrent` and `LoadNextPage`. Each starts by resetting it to 0. In the catch blocks, 1 means a Refit `ApiException` with `Unauthorized`, and 2 means `GatewayTimeout`. A `WebException` with `ConnectFailure` gives 3, and anything else gives 4, except in `LoadNextPage`, where only a generic exception does. `MessageCenterViewModel` follows the same scheme. The pages then compare `viewmodel.resultFlag` against the same literals to decide what to show. On 0 they bind data. On 1 they toast "用户未登录或授权过期" and push `LoginPage`. On 2 they show "网络超时", on 3 "网络异常", and on 4 "数据获取异常". Nothing ties the producer and consumer numbers together except that everyone copied them correctly.

The problem is purely one of meaning. The numbers are magic constants duplicated across view models and pages. If I am going to keep this contract, it should live in one named definition. I'll use the `ErrorCode` type in `Ralnerex.Framework.Model` with the members `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. Every assignment and every comparison will go through `(int)ErrorCode.X`. Each file that touches these values needs a `using Ralnerex.Framework.Model;`.

I'm keeping `resultFlag` as an `int` and casting at each site, rather than retyping the field itself to the enum. Retyping would be tidier. But the field is public, and other code reads it too, so changing its type would spread further than I need right now. The cast keeps the field's type unchanged, and keeps this a substitution of names for numbers. The mapping I apply is fixed: 0 becomes success, 1 unauthorized, 2 GatewayTimeout, 3 Other_Exception and 4 General_Exception. `Other_Exception` is the name for the connect-failure case. That name reads a little oddly for what the page calls "网络异常", but it is the member that takes the place of 3, so I use it consistently.

An important subtlety is that the enum's underlying values may or may not equal 0 to 4. That is only harmless if every producer and every consumer switches in the same pass. So alongside this view model I have to update `MessageCenterViewModel`, the notice page's `Viewmodel_RefreshDataEvent`, the medical list page's `RefreshHandler` and `MedicalInfoDetail`. Anything else that still compares `resultFlag` to a literal would break quietly if the values differ. I still need to search the project for remaining numeric uses of `resultFlag` and check what values `ErrorCode` actually assigns.

Beyond the names, I am not changing control flow. Each catch block keeps the same conditions and the same branches. The `finally` blocks that raise the refresh event stay as they are, and so does the page-counter arithmetic in `LoadNextPage` and `RefreshCurrent`. Even the comments and the odd trailing whitespace after the ConnectFailure assignment can stay. This keeps the change easy to review as a mechanical rename.

A test should pin down the pairing between cause and code. An unauthorized `ApiException` must yield `ErrorCode.unauthorized`. A gateway-timeout `ApiException` must yield `ErrorCode.GatewayTimeout`. A `ConnectFailure` `WebException` must yield `ErrorCode.Other_Exception`. A generic exception must yield `ErrorCode.General_Exception`, and a clean load must yield `ErrorCode.success`. A second check should confirm that each page maps those codes to the same toast text, and to the login navigation, as before.